Two gaps in the EBIOS v2 study window need fixing. In step 3, double-clicking a cell in the security needs grid should open the need dialog on that row's asset. Today there is nothing to guarantee this works. Also, when a level is unchecked in a criterion's scale, an asset whose stored need uses that level must keep it after the dialog is confirmed with OK. The value must not be silently changed or dropped. In step 5, if level 0 is left out of the scale, the coverage matrix must still offer "0" (not covered) in every cell. Otherwise existing values become invalid choices.

The step 3 grid is Ebiosv2C3Needs. Its rows show the asset label followed by four criterion needs. There is already a button path, Ebiosv2C3NeedButton_Click, that opens the need dialog with ListBoxAssets. For a double-click on a cell, the Ebiosv2C3Needs_DoubleClick handler has to take the current cell's row and preselect that asset in the dialog. It should not fall back to the first asset or to whatever was selected last. The level choices in the dialog probably come only from the levels checked in the scale grids, such as Ebiosv2C3ScaleCriterionCLevels. If so, a stored need of 4 whose level has just been unchecked has no matching entry. Pressing OK would then write back something else. I still need to confirm how the dialog fills and reads its level controls. The fix I want keeps the stored level as an extra choice, so it survives. I prefer that to refusing to uncheck a level that is in use, because users should still be free to trim a scale.

Step 5 has the same root cause. The matrix built by Ebiosv2C5MatriButton_Click uses DataGridViewComboBoxCell columns. Their items are probably drawn from the checked levels in Ebiosv2C5ScaleLevelsDGV. Unchecking level 0 removes "0" from the items. Cells whose value is "0" (not covered) then hold a value that is not in their list. "0" is not really a scale level here; it means no coverage, so it must always be offered.

The tests should pin down several things. A double-click on row 1 opens the dialog with "[I01] Customer file" selected. After OK with level 4 of criterion C unchecked, Assets[1].CriterionC.SecurityNeed is still 4. In the matrix, every combo cell below the header row has its value among its items. The companion tests cover the same level retention for criterion D through the button path.